In EvolutionScreen, the call that opens the unit selection screen for picking an evolution material wraps the OnMaterialUnitChosen callback in a redundant explicit (Action<int>) cast. This adds noise and hides intent. Pass the method group directly, with no change in behaviour.

When the player picks an evolution material, the code gets the SelectUnitScreen from OwnerMenu and calls OpenSelectUnitScreen. It passes m_AvailableUnits, the base unit's m_SlotID, the chosen callback, GetEvolutionAvailabilityState, an empty string, the AscendingRarityAndLevel sort type, and HasBaseUnitID as the filter. It then navigates to that screen. The callback argument carries an explicit (Action<int>) cast. Because OnMaterialUnitChosen is a method group, the compiler can convert it implicitly to the parameter's delegate type, so the cast adds nothing.

I am dropping the cast and leaving every other argument and the navigation call untouched. The one risk is overload resolution. If OpenSelectUnitScreen has several overloads taking different delegate types, or if OnMaterialUnitChosen is overloaded itself, the cast may be what picks the right one. I still need to check the SelectUnitScreen signatures and build before relying on this. No test should be needed beyond compiling and confirming that choosing a material still calls OnMaterialUnitChosen with the selected slot.